The factory transport tests have two near-identical methods, one for TCP and one for UDP, that differ only in which loopback receiver they start and in the URL scheme. Any tweak to the check has to be made twice and the copies can drift. I want one test covering both schemes, with the assertions unchanged.

Right now FactoryTcpAgentSendsExactlyTheErtdPacket and FactoryUdpAgentSendsExactlyTheErtdPacket are copies of each other. Each starts a loopback receiver (Loopback.ReceiveTcp or Loopback.ReceiveUdp) that hands back the port through an out parameter. Each then builds a transport string of the form scheme://127.0.0.1:port?protocol=rtd, creates an agent with XrtdFactory.CreateAgent, and sends Dimming(transport). Finally it checks that the status is XrtdStatus.CodeOk and that the received bytes equal Packet(). The only differences are the receiver and the scheme prefix.

I'll merge them into one xUnit [Theory] that takes a string scheme, with InlineData "tcp" and "udp". A conditional picks the receiver, and that works because both calls assign port through out before it is read. The scheme string feeds both the receiver choice and the URL, so the two can't get out of step. Any value other than "tcp" falls through to UDP, which is fine because only the two inline values are used. Each case still runs separately in the test report. The assertions stay the same: the response is CodeOk and the bytes on the wire match the ERTD packet exactly. Nothing else needs changing.